Clean up misleading and unused locals in the shared helpers. The deserialize helper builds a Survey object it never uses. NextBOL counts its two-digit suffix in a variable called "Day", even though the day of year is already in the prefix. Behaviour must stay exactly the same.

In the deserialize helper, a WelvaVel.DataXfer.Survey is constructed right after the FileStream opens, and nothing refers to it afterwards. The XmlSerializer works from objType, so the instance only adds an allocation and suggests a dependency that does not exist. I'll delete it. I should check that Survey's constructor has no side effects anything relies on, though probably it does not.

In NextBOL the prefix is the store, the day of year formatted "000", and the last digit of the year. Then a counter starting at 1 is appended as "00", and it is bumped while a shipment with that bol_no exists. That counter is a per-day sequence, not a day, so I'll rename it to sequence. The query, the quoting, the start value and the formatting all stay as they are, so the generated BOLs are unchanged.

The same kind of renaming is going on in the other forms, so this fits that sweep. A test should pin down that NextBOL returns the prefix plus "01" when no shipment exists, and plus "02" when the first one is taken.